The scripting layer still depends on Esprima, but the Jint version we are moving to parses with Acornima and no longer accepts Esprima types. The REPL's parser configuration and the other Esprima usages need to work against the new parser, keeping tolerant parsing and interpreted-mode regex handling.

The REPL class keeps an Esprima.ParserOptions with RegExpParseMode set to AdaptToInterpreted and Tolerant set to true, and probably passes it to the engine when it evaluates or builds modules. With Jint now on Acornima, that type no longer lines up with what the engine expects. Jint exposes its own ScriptParsingOptions, so I'll hold one of those instead. It has CompileRegex = false, which I take to be the counterpart of adapting regexes to the interpreter, and it keeps Tolerant = true. Moving to Acornima.ParserOptions directly would tie this class to the parser package, when only the engine consumes these options.

Other places change along with this. The import scanner and syntax check move to Acornima.Parser and switch to NodeType, TokenKind and Value. ToStringShort now takes a SourceLocation. The JSON init payload is parsed without options. Stale Esprima usings go. The places that use parserOptions still need a look to confirm they accept the new type. A test should run a REPL snippet with a regex literal and a slightly malformed input, and check that it still behaves tolerantly.